The production-queue code reads misleadingly. The refund method calls its parameter a design id, though it is really a position in the queue. The wool-cost call has an extra cast, and the wool-capping helper uses a needless temporary. Tidy these without changing behaviour.

RefundItemFromQueue takes a parameter named designId, but it only checks productionQueue.Count against it and then calls RemoveAt with it. So it is a queue position, not a design identifier. A caller reading the signature could easily pass a design's id and remove the wrong entry. Renaming it to queueIndex makes the contract match the behaviour. Callers that pass it by position are unaffected. Any that use the named argument designId still need a look, though none should exist outside this file. The bounds check stays the same, so an out-of-range index still does nothing.

In the queueing path, SpendWool receives design.Design.WoolCost through an explicit int cast. Dropping the cast is only right if WoolCost already has the type SpendWool expects, so I want to confirm that and make sure no other overload gets picked. The wool-capping method stores its clamped result in newCount only to return it, so I return the expression directly. A quick test should confirm that refunding an index at or beyond the queue length leaves the queue unchanged, and that the wool amount is still clamped to maxWool.